Two project save/load problems. When a project is saved to a bare file name, meaning a path with no directory, the device settings files get written to the wrong place instead of next to the project. When an older project without a DeviceType attribute is loaded, devices keep whatever type they were constructed with. They should get fvc3 if version3 and fvc1 otherwise, matching what new devices get from the template.

On save, each device's settings file path is built from Path.GetDirectoryName(filePath) joined to fileName with a backslash. For a bare name like "proj.xml", GetDirectoryName returns an empty string. The result becomes "\settings...", which is rooted at the drive root, not relative to the working directory. Resolving filePath with Path.GetFullPath first gives a real directory in every case. That is simpler than special-casing an empty directory. I leave the separator concatenation and projectFileName unchanged.

On load, the DeviceType attribute is applied only when it is present and non-empty. Otherwise the device keeps its constructed type, which may not match version3. MainWindow.Template picks fvc3 when version3 and fvc1 otherwise, so I add an else branch with that same rule. The branch sits inside the existing obsolete-warning pragma. version3 is probably set before this point; I need to check that it is. Tests should cover saving to a bare filename, and loading an old project with and without version3.